In the account's "better items" page, a selected offer gets lost whenever a started account polls. The poll brings a new state, the list is rebuilt, and the selection disappears. The user's chosen offer should stay selected across the rebuild, and the buy button should still purchase it.

AccountBetterItems fills _lvwBetterItems from the account's current offers. Every new state, such as the one a PollCommand brings for a started account, probably clears the list and builds fresh ListViewItems. The old selection goes away with the old items. After that, _btnBuyBetterItem either has nothing to buy or acts on whatever the rebuild left selected. I don't want to stop rebuilding, because the offers really do change. So before clearing, I'll remember the selected offer by its visible text, for example "Gloves (Weapon shop)". After refilling, I'll reselect the matching new item. If that offer is gone from the new state, nothing should be selected. A stale item must never be kept.

The test hosts the page in a shown form and selects the gloves offer. It sends a PollCommand, then asserts that exactly one item is selected and that it is still the gloves. It then clicks buy and pumps until the rows contain "Gloves". Finally it checks that a fresh login of Xavi holds "Wool gloves" at bag position 0. That confirms the purchase went to the server and not just to the UI.